Adding a price interval from the price-intervals dictionary files it under a discount group, even though dictionary intervals belong to no branch. The add and edit forms also open without a fresh interval to fill in, without the list of existing intervals, and with no way to show confirmations or errors. Dictionary intervals should be saved unattached to any branch, and both forms should report success or failure on screen.

Right now AddNewPriceInterval builds a PriceIntervalsHandler with BranchType.DiscountGroup and Mode.Adding and nothing else. The comment says new intervals always start at the discount-group level, but that is wrong for the dictionary. PriceInterval stays null, so the form probably has nothing to bind to or save, and it probably fails in Adding mode. The edit loop over the checked PriceIntervals sets the branch through _utility.SetBranch(pi) and passes the interval, but neither handler carries AllPriceInterval or OnScreenCommunication. The form cannot compare against the other intervals, and any message it tries to show has no way to reach the screen. I will keep SetBranch for edits, since an existing interval already knows where it hangs.

For adding I will use BranchType.NoBranch and pass a new PriceIntervals. I prefer that to having the form create one itself, because the same handler shape then serves both modes. Both handlers get the current PriceIntervals collection and a new OnScreenCommunication(_windowManager), the same way the price generator already gets its communication. This needs the UI.Service using. I still need to check that the handler really exposes AllPriceInterval and OnScreenCommunication, and that the form's parent-id switch treats NoBranch as leaving the ids unset. A test in the style of DialogTests, driving the window through the TestWindowManager, should check that an added interval gets no branch ids and that the expected confirmation messages appear for add and edit.